When a statement range ends with a pending credit dated after the last document in the range, that credit row is dropped. It only appears when nothing else is listed. It should always appear, after the preceding day's and month's subtotals are closed, so balances and totals are correct.

Today the pending credit row for text3 is written at the end only when this.dt.Rows.Count == 1, meaning only the opening row exists. Once any document has been written, a credit dated after all of them is lost. Simply dropping the row-count check is not enough. text4 appears to hold the date of the last document processed. num8/num9 and num4/num5 seem to be the open daily and monthly accumulators. If I append the credit without closing them, the last day's and month's subtotals would come out wrong or in the wrong place. So I reuse the loop's own pattern. If text4 is non-empty and differs from text3, I emit the daily subtotal through diagram_office_statement with strDaily, roll the values into the monthly accumulators, and reset the daily ones. If the first seven characters differ, I emit the monthly subtotal with strMonthly, roll it into num7/num10, and reset.

When text4 is empty (no documents), both flushes are skipped, which keeps the old single-row case. A credit on the same day or month as the last document leaves that group open. The Substring(0, 7) month comparison assumes both dates are at least seven characters. A test should cover documents followed by a credit in a later month. The daily and monthly subtotals should precede the credit row, and the totals should include everything.